In the club brand editor the colour palette popover misbehaves. Picking a colour, or tapping the colour button again, should leave exactly one palette open. A tap anywhere outside it, such as on the pattern toggle, should close it cleanly and without errors.

The harness now behaves more like the Unity player. Before each tap's events it runs a press in a frame of its own, and it rejects taps that a finger could not reach. That is probably the frame in which the palette's tap-outside handling sees the press. So a tap on the palette's own colour items, or on firstColorBtn while the palette is already up, can be taken as an outside tap. It may also stack a second ColorPalettePopover(Clone) on top of the first. I still need to check how the popover decides what counts as outside and whether it guards against opening twice. The fix belongs there, not in the test harness.

The test should open the editor with editBrandBtn and tap firstColorBtn twice, then pick colorItemSample(Clone)#4. It should then assert that exactly one active object ends in "/ColorPalettePopover(Clone)". Assert.Single catches both a closed palette and a duplicate one. After that, a tap on patternToggle must hide the palette, and h.errors must stay empty.